Flapping the bird's wings does nothing. Moving a wing up and back down should give lift and forward push, and flapping one wing should steer the bird. Right now no flap force comes through, so the bird cannot fly.

In both the left and right wing update, I move the pivot to `flapDist`, which is a `Mathf.LerpAngle` step from `localAngle.x` toward the target. Then I compute `flapAmount` as `flapDist` minus the pivot's `localEulerAngles.x`. But that reads back the angle I have just written. So the difference is about zero. Unity may also return the angle normalised to the 0–360 range, so the difference can jump by a full turn instead. Either way, the sign check that applies upward force (`> 0` for the left wing, `< 0` for the right) never sees the real motion of the wing.

The fix is to measure the step against `localAngle.x`, the angle from before this frame's lerp. `flapDist` is built from that value, so the difference is the small signed movement for this frame. I do not want to read the transform again or normalise the angle afterwards. That would only bring back the wrap-around problem. I keep the mirrored signs for the two wings. Tests should check that a left flap gives positive y, z and x velocity. A right flap should then reduce x and add more lift. Above the vertical limit, lift should drop to a hundredth while forward push stays the same.